Several debug menu entries do nothing when picked, for example the tutorial, advisor and ad shortcuts. We also have no check that moving the clock forward from the debug menu makes the daily gift due again. QA relies on these tools to reach timed content without waiting, so each entry should do what its label says. A regression test should cover the "Time... → 1 Day" entry.

In DebugMenu, many entries are bound to empty lambdas: Reset Daily Limit, Complete All Tutorials, Reset All Tutorials, Unlock All, Level Up All, several ad cooldown skips, and Force Show Interstitial. I will wire each one to a debug helper on its manager. Reroll Shop and Skip Popup Cooldown stay empty for now. When tutorials are toggled in bulk, TutorialManager should also set Main.IsSavingEnabled from is_complete<TutorialFranchise03>(). Otherwise saving can be left in a state that does not match the tutorial flags.

The new test lives next to the existing debug menu tests. It starts a harness with tutorials done, collects the daily gift, and asserts that DailyGiftManager.SecondsUntilGiftReady is positive. It then opens the menu and selects "Time..." → "1 Day". After the game runs for a few seconds, the test expects the wait to be exactly 0 and the PopupDailyGift to reappear. It checks both the manager state and the UI, so a time skip that updates one but not the other still fails.